The asset loader is supposed to cap how many loads run at once. Today, several requests made back to back all start, because the running count only goes up later. The cap should hold as soon as a request starts, so excess requests wait in the queue.

TryDequeue marks a context as started and pushes ProcessLoad onto m_processingQueue. The increment of numProcessing sits at the top of ProcessLoad, though. Since it is an iterator, that code does not run until Update steps it. Within one frame, any check of numProcessing against the limit still sees the old count, so every request dequeued in that frame starts and the limit is exceeded. The fix is to count the load at the moment it is started, in TryDequeue right after isStarted is set, and drop the increment from ProcessLoad. The decrement probably stays in ProcessLoad's finally block, so the count covers the span from start to finish.

I would rather not step the enumerator eagerly just to run the increment. That would move real work out of Update. A test should issue six LoadAsset calls in a row and assert that exactly five report isStarted, matching MAX_PROCESSING. I should also check that no other path increments numProcessing, or loads would be counted twice.